Service lookups across the report and IDE code call ServiceFactory.getService() with no argument and then cast the result to the interface each caller needs. Nothing says which service is being asked for. Each call site should request its service by interface type, so callers get the implementation they actually need.

In this method there are two branches. The invoice branch rewrites column and sort fields to the SaleInvoice prefixes and then takes ISaleInvoiceService from the factory. The other branch takes ISaleDeliveryService. Both call getService() with no argument, so the factory has no information about which service to return. The `as` cast yields null when the returned object does not implement the interface. The next call, FindDetailPage, then fails with a null reference instead of a clear error about a missing service.

My fix is to pass typeof of the target interface on each call. Each call site then states exactly what it needs. The same no-argument pattern appears in many other classes: field initializers, static fields such as RSServer's IBack, and local lookups. All of them need the same edit. I keep the `as` casts unchanged. A test should check that both branches get a non-null service of the correct interface and that their FindDetailPage calls still return pages.